Three defects in the activity page of the portal need fixing. First, the assignment check that runs for the START and ASSIGN-START actions is skipped for the combined start-and-complete actions. Those actions should be checked the same way. Second, when aborting a process with the notify-participants prompt, the form submits before the user answers, and the chosen value is not recorded correctly. The submit should wait for the user's choice and carry it. Third, user names in the assignee dropdown should display literally, even when they contain characters such as & or <.

Near the top of the page handler there is a branch on doAction. It only fires for "START" and "ASSIGN-START". Inside it, if sAssignType is not "PULL" and iUserID differs from iUserIdAssignee, the request is refused. The combined actions "START-COMPLETE" and "ASSIGN-START-COMPLETE" also start the activity, so they fall outside that branch and never get the check. The simplest consistent fix is to add both strings to the same condition. That keeps one code path for every action that starts work. I still need to look at whatever follows inside that branch, to confirm it is appropriate for the complete variants too.

The abort script has two bugs in the generated JavaScript. The callbacks assign Y and N as bare identifiers rather than string literals. At runtime those are undefined names, not the values the server expects. Also, the submit call is written after the nested confirm dialog, unconditionally. That dialog is callback-driven, so the form submits as soon as it opens, before either answer callback runs. NOTIFY_PARTICIPANT is therefore never set by the user's choice.

For the notify case, I'll quote the values as 'Y' and 'N' and move the submit into each callback. For the case without the notification prompt, an else branch keeps the direct submit. That way exactly one submit happens on every path. Outer "cancel" still returns false and submits nothing. I considered keeping a single submit at the end and making the dialog blocking, but the dialog helper takes callbacks, so submitting from the callbacks is the natural fit.

In the user dropdown, FIRSTNAME, LASTNAME and USERNAME are concatenated straight into the option markup. A name containing <, & or quotes then renders wrongly or breaks the surrounding HTML. I'll pass each value through pageController.Server.HtmlEncode before it goes into the FullNamePattern label and the parenthesised username. The ID_USER value is an integer and needs nothing. Encoding the arguments rather than the formatted label keeps any markup in the label pattern itself intact. Other places on this page that print user names probably have the same shape and deserve a look.

Tests should pin down four things:
- A non-PULL activity assigned to someone else rejects START-COMPLETE and ASSIGN-START-COMPLETE just as it rejects START.
- With the notify prompt, the form posts only after an answer, and NOTIFY_PARTICIPANT arrives as "Y" or "N" accordingly.
- Without the prompt, the form still submits once.
- A user named with & or < appears in the dropdown as literal text, with the option value unchanged.